The menu buttons Play, Retry and Home must tell the Loading scene which level to load next. They currently do this through a holder that no longer matches the one the Loading scene reads. Each button should send the player to its intended level: SelectCharacter, gameWorking or MenuPage.

Right now menuscript's Play, Retry and Home set Loading.levelName and then call Application.LoadLevel("Loading"). The Loading scene is now driven by a LoadingMenu script that reads LoadingMenu.Levelname. Those two no longer line up. Setting the old static either fails to compile or leaves the loader with a stale or empty target, so every button ends up on the wrong level. The fix is to assign LoadingMenu.Levelname in all three methods, with the same strings as before. I also update the comment in Play so it names the field that has to be set before the Loading scene starts.

I'm not adding a parameterised helper or passing the name another way. Only the static target changes, and the rest of the flow stays as it is.

Other scripts may still reference Loading.levelName. I'll search the project for that, and check that LoadingMenu.Levelname is a public static string.

A manual check should confirm that each button lands on its own scene. The Home case matters most, because it has to return to MenuPage and not reuse whatever value was set last.